Game states register and deregister their Android back-button handlers by calling ApplicationBackHandler as a static class. The project is moving shared systems onto the Services locator, and these direct static calls keep states tied to a global. Every state, the reward wheel included, should reach the back handler through Services, the same way it already reaches the UI manager and audio.

State_RewardWheel calls the back handler directly and statically. In the exit path it calls ApplicationBackHandler.DeregisterBackDelegate on _panel.gameObject. When the panel is shown it calls RegisterBackDelegate with OnBackPressed, and that happens in two places: once inside the completion callback and once on the immediate branch. Other states already use Services.UIManager and Services.AudioManager. The back handler is probably becoming an instance that Services exposes, which would make the static form stale. I'm changing all three call sites to Services.ApplicationBackHandler and keeping the arguments and the order of calls exactly as they are.

The same rename has to be made in every state that registers a back delegate. State_TravelOpen needs extra care. It builds new ApplicationBackHandler.OnBackPressedDelegate by name, and it imports GARRAREX.Services statically, so it needs a using alias to keep that delegate type resolving correctly. Where State_NewUserReward and State_TravelUserSearch pass the extra bool argument, that argument stays. A test should confirm that entering and exiting the reward wheel through either show path leaves exactly one registration and then none.